The task-detail screen that builds the extension and type text for each instrument category no longer builds against the shared electric-module definitions. The instrument category, transmitter type and related enums now use different member names, and the task's first setpoints are now point objects rather than plain numbers. Every category should still show the same extension and type text as before: RTD R0 and wiring, thermocouple CJC, scale intervals, contacts, and transmitter output or HART. The setpoint-averaging dialog should still open with the current set values, so existing tasks display and edit as they do now.

This file switches on _taskCategory to fill strExtend and strType. Each case except UnKnown casts the instrument to its concrete type with "as", reads a field or two, and formats a string. The case labels still use the old InstrumentCategory names: UnKnown, Thermocouple, Thermistor, Gauge, Thermometer, GaugeThermometer, TemperatureController, ThermometersFTW and Digit. The transmitter branch compares against TransmitterType.AO. The averaging dialog gets its initial values from _firstSetpoints.ConvertAll(x => (double)x), which assumes the list holds numbers.

The shared enums now live under ALVENEX.Module.Electric and ALVENEX.Module.Electric.Enums, and their member names differ. Neighbouring task-detail code already uses InstrumentCategory.None, TransmitterType.Analog and TransmitterType.Hart, HartProcessType.PV and AO, and StabilityCriteria.None. So I need both using directives, and I rename each case to its counterpart: UnKnown to None, Thermocouple to TC, Thermistor to Thermister, Gauge to Liquid, Thermometer to Bimetal, GaugeThermometer to Filled, TemperatureController to TemController, ThermometersFTW to TransformerWind, and Digit to Digital. RTD and Transmitter keep their names. I pair the old and new names by the concrete class each case casts to. Liquid casts to GaugeInstrument, Bimetal to BimetallicThermometerInstrument, Filled to FilledSystemThermometerInstrument, and TransformerWind to ThermometersForTransformerWindingsInstrument. That cast is the real contract, because a wrong pairing turns the "as" into null and throws.

I could add aliases or obsolete members with the old names to the shared enums instead. But those enums belong to the module, and the rest of this screen family is already moving to the new names. Two names for one value would make a switch like this easy to get wrong, so I rename the labels in place. For the transmitter, the analog branch that shows OutputInfo now tests Analog, and anything else keeps the HART text. Elsewhere TransmitterPI also maps to Analog. That is consistent with my reading, but I should check that no old TransmitterType value lands on the wrong side of this if.

The setpoints change is separate from the renames. _firstSetpoints is filled with AddRange(_task.TestInfo.ProcessSetting.FirstTestPoints), and its elements now expose SetValue. The dialog still takes doubles, so I project through x.SetValue and cast. After OK, the code clears _firstSetpoints and refills it from the dialog's rounded values. That refill probably has to build point objects now rather than adding raw numbers, so it still needs a look, or it will fail to build or drop per-point data such as limits.

Edge cases: None must still leave both strings empty, as the old UnKnown case did. The comment above the switch still says UnKnown. An EmptyInstrument pair also now falls to None, so both paths must end in the empty-string case and not in a cast. Digital keeps its logic: contacts when ContactCount is above zero, otherwise the analog output only if output is enabled. The sibling transmitter and temperature-controller forms need the same treatment, and any other switch over these enums needs checking so that a renamed member does not fall through to default.

A test should pin down the text for one instrument of each category under the new names: RTD R0 and wiring, thermocouple fixed versus other CJC, thermistor wiring, and the scale interval for liquid, bimetal, filled, temperature-controller and transformer-winding instruments. It should check that None and an EmptyInstrument pair give empty strings, that an Analog transmitter shows OutputInfo while a Hart transmitter shows the HART string, and that the averaging dialog opens with exactly the SetValue numbers of the current points.